The test classes each carry their own private copies of the same helpers: reading the first field of a query, and running an action while closing every modal form it opens (confirming the admin password on the login form). The copies are identical and drift easily. I want the contabilità tests to use the one shared version of these helpers instead of keeping duplicates, without changing what the tests check.

ContabilitaTests defines a private shared Valore, which opens an ADODB recordset on Conn and returns the first field or Nothing. It also defines MaschereAperte, which starts a 100 ms WinForms timer that records the type name of each modal open form. On frmlogin1 it fills in ParametriObj.PasswordAmm and clicks btn_conferma, and it closes every other form. TabelleTests holds the same two functions with the same behaviour. A new Friend module, Aiuti, now holds Valore, and probably MaschereAperte too; I still need to confirm that the module actually defines it with the same signature and behaviour. If it does, I can delete the private copies here. Because the module sits in the test project, unqualified calls to Valore and MaschereAperte in this class should bind to the module members with no call-site edits.

I keep this class's own ConMessaggi. It returns a count as Integer, while the module's ConMessaggi returns the message texts as a List(Of String). The class member shadows the module one, so existing asserts on the count keep working. Moving them to the texts would be a separate change. The tests here should still pass unchanged, and the menu and journal tests (J73 and the rest) should still report the same opened forms.